The database view model no longer resolves the notification level it hands to the user-interaction service. Every message it shows (errors while selecting, adding, saving or deleting a record, the save/discard prompts, the delete confirmation, the warning about a possibly duplicate new record) refers to the level through a short name that no longer points at the interactions namespace under App.Common. The project should build again, and every one of these messages should keep the same text and the same level (error, warning or information) as before, with no change in behaviour.

DatabaseViewModel talks to the user only through Context.Interactions: InformUser, InformUserWithAbort, AskUser and AskUserWithAbort. Each call passes a level written as Interactions.NotificationLevel.Error, Warning or Information. That short form works only while the bare name Interactions, as seen from inside this class, resolves to the namespace that holds NotificationLevel. The interaction types, such as the message-box implementation of IUserInteractions, now sit in App.Common.Interactions.

The cause is the resolution of that first segment. The word Interactions is heavily used here. It is a property on Context, and it is part of the namespace path. From this file, the bare Interactions probably no longer reaches App.Common.Interactions, or it reaches it ambiguously. Which of these happens depends on the file's imports and the root namespace, and I still need to check that. Either way, NotificationLevel cannot be found through it, and all eleven call sites fail the same way.

I can fix it in two ways. One is to add an Imports for the interactions namespace and write just NotificationLevel.Error. That pulls every type of the namespace into this file's scope, and the file already mixes WinForms types, data types and Utils. So I would have to check for new collisions, and the short name would stay fragile if the namespace moves again. The other is to qualify each use as App.Common.Interactions.NotificationLevel. That starts from the project's own App namespace, so it does not depend on what Interactions means locally. It is also exactly the namespace the new interaction classes declare. I prefer the explicit qualification. It is a mechanical change at each call site, it touches nothing else in the file, and it reads clearly next to Context.Interactions.

Nothing about behaviour should move. Each call keeps its message text and its level: Error for the failure reports and for the "no record selected or record is new" case in Delete, Warning for the save prompts, the delete confirmation and EnsureNoUnwantedNewRow, and Information for the cancelled save and the prompt in EnsureCurrentRecordNotNullForSave. AskUserWithAbort still throws an AbortException on cancel, and the save-prompt path still catches Utils.AbortException and returns False. That catch uses the same kind of partial qualification through Utils. It is not reported as broken, but it is worth confirming that it still resolves the way I expect, because it could break for the same reason.

Other files that still write Interactions.NotificationLevel probably have the same problem. I should search the project for that spelling and apply the same qualification wherever the short name no longer binds, rather than fix only this view model. I also need to make sure no code path depends on a second, older NotificationLevel type that might still exist elsewhere. If one does, its values might not line up.

The first check is that the project compiles. Beyond that, a test with a recording IUserInteractions can pin the levels. Calling Delete with no selected record should record one InformUser call at level Error with the "Es ist kein Datensatz ausgewählt…" text. A save that the user declines should record Information. Leaving a modified record should trigger AskUserWithAbort at Warning, and answering Cancel should make the caller return False. Those assertions make sure a wrong qualification can't quietly swap one level for another.